The pluralizing count helper on KeyValueSplitter is reachable only under opaque names such as h2, with a LocalizationKey member called b. Another caller uses yet another spelling, FormatPlural with LocalizationKey.Default. Readers can't tell what these calls do. Give the helper and its plural option one clear, consistent name at every call site, with labels rendering exactly as before.

Workspace2 builds its summary labels with KeyValueSplitter.h2. It passes a count, a singular noun ("additional item", "symbol", "guideline") and KeyValueSplitter.LocalizationKey.b. The result goes into the " (+N …)" suffix and into the parts list for auxiliary scopes and guidelines. Nothing at the call site says that h2 formats a count with a pluralized noun, or that b selects plural handling. The tracing code makes it worse: it calls FormatPlural with LocalizationKey.Default for what is probably the same job. I want one descriptive pair, FormatCount with LocalizationKey.Plural, used everywhere.

Wrapping h2 in a readable alias would leave two names for the same thing, so I'm renaming at the source. That means the method and the enum member are renamed in KeyValueSplitter itself, and every caller changes with them. I still need to check that FormatPlural plus Default really produced the same output as h2 plus b before I merge them into one path. If they differed, the event suffix text would shift.

The surrounding logic stays as it is: the auxItems > 0 guard, and adding symbols and guidelines only when their counts are above zero. A test should pin down the rendered text for counts of 1 and more than 1, for example "1 symbol" versus "2 symbols", and check that the additional-item suffix is unchanged.